The server selection frame has fallen out of step with the data classes it reads. The local-account data, the server entries and the combined row items now expose their members under new names, and this frame still uses the old ones. It needs to read the current members so that the server list, including the recommended rows, builds and shows the same servers in the same order.

InitServerList reads the server table from the local-account data system through `ServerMap`. It builds a `ServerItem` for each key from the entry's name and status, then walks the items in steps, taking up to two at a time (`k < i + 2`). Items whose id is in `userSkipServerList` go into a combined row through `item.list`. The sibling classes have already been moved to new member names: `ServerListItemContainer` reads `_serverItems` and `_zoneArea`, and `ServerListItem` reads `_id`, `_name` and `_zoneStaus`. So the account data probably now exposes `m_serverInfoList` and `m_recommendServerIdList` instead of the old names.

I am only renaming. `ServerMap` becomes `m_serverInfoList`, `userSkipServerList` becomes `m_recommendServerIdList`, `sid` becomes `_id`, and `list` becomes `_serverItems`. I am not restructuring how rows are grouped. Row order must still follow the key enumeration of the server table, and the comment should name the new member. The two-per-row grouping and the rule that empty rows are skipped both stay. The `ServerItem` constructor call keeps its three arguments. I still need to check the second grouping loop for any old member names beyond `_serverItems`.

A test should check three things. A row holds at most two servers. Only ids in the recommended list appear in the recommended rows. Row order matches the order of the server table's keys.